The coin-pack purchase tests are unreliable. The unpaid-pack test only passes if the test-purchase success switch is still off, and the paid-pack test turns that switch on. Run order can therefore flip the unpaid result. Both behaviours should be checked reliably whatever the test order.

There are two separate facts. AnUnpaidCoinPackGivesNoCoins boots to the menu, clicks coins_small and expects the balance to stay at 1000. APaidCoinPackCreditsItsCoins boots again, sets StandardPurchasingModule.TestPurchasesSucceed to true, clicks coins_medium and expects 4000. The switch is static, and nothing in these tests puts it back. So the unpaid test probably depends on running before the paid one, or on some reset elsewhere that still needs a look.

The simplest fix is to check both behaviours in one test, in the order that matters. It boots once, confirms the unpaid small pack leaves 1000 on Me() and model.Profile, then turns the switch on and buys the medium pack, still from the CoinsShop screen. The 4000 total and the "4000" coins text stay correct, because the unpaid click added nothing. Resetting the flag in a teardown would also work, but this keeps the change inside the test.